The GUI tests for the word forms repeat the same boilerplate in many places. Nearly every test shows the launcher and then clicks one of its buttons to open the form under test, and both the parole tests and the testi tests keep their own copy of the "close it, retry if Mono dropped the close, wait until hidden" loop. The calendar tests already have that loop. This duplication makes the tests harder to read, and a fix to the Mono workaround has to be made in three places. Each behaviour should live in one place and be reused, with the tests behaving exactly as before.

Right now the Dispose in ProveParole walks the visible open forms other than avvio in reverse order. For each one it calls Gui.Wait with a lambda that closes the form if it is still visible and returns once it is hidden. ProveTesti.Chiudi holds a line-for-line copy of that loop. ProveCalendario has a private Chiudi(f, chiudi) that does the same thing. It takes an action, which defaults to clicking the form's cmdFine, and inside Gui.Wait it repeats the action while the form is visible, because under Mono a close that arrives as the dialog's loop starts can get lost. That makes three copies of one workaround for one Mono quirk, and they could drift apart.

The cleanest move is to reuse the calendar version, not to write a fourth shared helper. Its signature already fits: I pass the form and AddressOf a.Close as the action. The retry condition is the same, "if visible then act, wait until not visible". So I only need to widen ProveCalendario.Chiudi from Private to Friend and call it from ProveParole.Dispose and ProveTesti.Chiudi. A separate utility module would be tidier in theory, but it would mean moving code that already works and already carries the right doc comment. Keeping it in ProveCalendario keeps the change small. The cost is that the two other test classes now depend on the calendar test class, which I accept for test code.

The second repetition is in almost every ProveParole test: Gui.Run(Sub() Forms.avvio.Show()) followed by Apri(f, AddressOf Forms.avvio.cmdX.PerformClick). I'll fold this into a private shared DaAvvio(f As Form, bottone As Button) that shows avvio and then calls Apri with AddressOf bottone.PerformClick. Apri already takes the form and the click as an action, so the helper just builds the action from the button.

One subtlety is worth checking. The call sites pass Forms.avvio.cmdVoca and similar as arguments, so the button reference is read on the test thread before avvio is shown. Before, AddressOf Forms.avvio.cmdVoca.PerformClick was also evaluated on the test thread, after Show but still outside Gui.Run, so the control was read off the UI thread there too. Touching the default instance and reading a field doesn't need the UI thread. The real difference is ordering: the default avvio instance may now be created by the argument evaluation rather than inside Gui.Run. That's probably harmless, since the old code already read Forms.avvio off the UI thread when it built the click action. It's still worth a look, though, in case creating the default instance has to happen on the GUI thread. The tests that open a second form from the first one, such as vocapiù from voca or titoli from testo_sor, keep calling Apri directly, because that path doesn't go through the launcher.

Some edge cases carry over unchanged. Dispose must still close forms in reverse opening order so that children go before their owners. That order comes from the Reverse() in the query, which I'm not touching. The ProveTesti cleanup after the loop, which handles forms in the "testi" namespace, also stays as it is.

For verification, nothing about behaviour should change, so the existing tests are the check. Every ProveParole test should still open its form from the launcher and leave only avvio open afterwards, including when a test fails partway. Running the whole suite in sequence under Mono matters most here, because a dropped Close would leave a form visible and show up in the next test, for example in the item-count assertion on gioca that checks the form again when it is reopened.